If the chat panel is closed before the server answers an add-to-blacklist request, the reply handler still runs and adds a null entry to the chat blacklist. A late reply should be ignored when no target player remains, so the blacklist never holds empty entries.

In the reply handler, the OPAddBlackListRes branch unconditionally adds dataChat.touchTargetInfo to dataChat.BlackList. It then goes on to work through worldChatList, starting from index Count - 1. The existing comment already admits the risk: touchTargetInfo is picked by CheckAndFindTargetInfo, and closing the panel nulls it. So if the panel closes before the reply arrives, a null goes into BlackList, and later code that reads the list probably trips over it.

My fix is to add a null check on touchTargetInfo to the branch condition and to rewrite the comment to match. When the target is null, the reply falls through to whatever branches come after. I need to confirm nothing later in that else-if chain also matches OPAddBlackListRes and misbehaves. I am not attempting to recover the target from the reply itself. A test should close the panel before the reply and check that BlackList gains no null entry. It should also check the normal path still adds the target.